Closing the Recipe_Saturn window is meant to shut down the whole application, but the exit happens while the form is still handling its closing event. Closing should end the application reliably once the window has actually closed, the same way Recipe_Titan does.

Right now Recipe_Saturn_FormClosing does its registry cleanup, deleting each value in key_names from regkey, and then calls Application.Exit() at the end of the same handler. The trouble is that Application.Exit raises FormClosing again on the open forms, so it re-enters this handler while it is still running. If a modal loop is active at that moment, that loop can take the quit for itself instead of the application ending. Recipe_Titan already avoids this by calling Application.Exit only after the window has closed, and I am following that pattern here.

I am moving Application.Exit into a new Recipe_Saturn_FormClosed handler and wiring it in the designer next to the existing FormClosing subscription. The cleanup stays in FormClosing. One case still needs a look: if anything in FormClosing sets e.Cancel, FormClosed will not fire, which is the intended behaviour. A test should check that closing the window ends the application once, and that the registry values are still removed.